The column summary toggling code in the resource controls refers to the localized label type through a partial namespace, `Localization.LocalizableString`. That name may not bind to `GarmeFen.Core.Localization` in every build of these controls, which can break or mislead compilation. The goal is for the Average, Maximum, Minimum and Total branches to build reliably, with the same visual labels as today.

When a summary is already toggled, the Average, Maximum, Minimum and Total branches pass `ToggleSummary` a new `Localization.LocalizableString` built from the matching `CellSetText` label (`Label_VisualAverage`, `Label_VisualMaximum`, `Label_VisualMinimum`, `Label_VisualSum`). Otherwise they pass null. The partial `Localization.` prefix is resolved relative to the enclosing `GarmeFen.Portal.Controls.UserControls.ResourceControls` namespace and its usings. Other files in this effort already spell out `GarmeFen.Core.Cultures`, `GarmeFen.Core.Localization.LocalizableString` and the theme `CommonComponents` path in full, so short names like this are probably becoming ambiguous or unresolved where these controls are compiled.

I'll write `GarmeFen.Core.Localization.LocalizableString` in full in all four branches. I could add a using or an alias instead, but the namespace may clash with another `Localization` or with similarly named types. The fully qualified name avoids that and keeps this file consistent with the others. Behaviour should not change: the same label resources are used, and the null branch stays as it is. The `Subtotal` branch and anything below it still need a look for the same pattern. The main check is that the project compiles. A test could pin down that toggling an already-toggled Average summary passes the visual-average label, but a clean build is the real evidence.